The Write and Read commands in the scope view models can be triggered again while an earlier write or read is still queued but has not yet started running. A second operation can then overlap the first. A pending operation should block the command the same way a running one does.

Right now the task checks in CanExecuteWrite and CanExecuteRead only disallow the command when writeTask or readTask has Status equal to TaskStatus.Running. A task spends time in other unfinished states first, such as Created, WaitingForActivation or WaitingToRun. During that window the check passes, so the user can start a second write or read on top of one that is still pending. The same pattern appears in the Watch module's view model, so both places need the fix.

I could list the other unfinished TaskStatus values and reject each one. Checking IsCompleted is simpler and covers every state that has not finished. IsCompleted is also true for Faulted and Canceled tasks, so the commands become available again after an error or cancellation. That is the behaviour I want. The null case still allows the first run. Tests should check that the command is disabled while the task is unstarted, enabled after it completes, enabled after it faults, and disabled when the host is disconnected. Other view models probably use the same check and still need a look.